The CRM search-field lookup no longer builds against the current data-access library. Its browser filter builds the NomeTabella parameters for customers, suppliers and prospects with an upper-case EQUAL operator. The library's Operator enumeration now spells that member Equal, and other modules are being moved to the same names. The filter should keep its present behaviour unchanged. Each party type should still offer the fields of the general registry table together with those of its type-specific table, from either the STD or the CRM tables. Until this is fixed the project does not compile.

The filter handler switches on Pellarex.Enum.TipoAnagrafica. For each of the cases shown it sets ForceWherePattern to two parameter names joined with OR and adds two DataParameter entries. Each entry compares NomeTabella on CRMViewCampiFiltroRicerca against a table name, using DataType.String and Operator.EQUAL. Customers pair STDAnagrafiche with STDAnagraficaClienti. Suppliers pair it with STDAnagraficaFornitori. Prospects pair CRMAnagrafiche with CRMAnagraficaClienti, and they reuse the AnagCli parameter name so it matches the pattern.

The problem is only the operator's name. The filtering API now names its members Equal, GreatEqual, Date, Int and so on. Other callers that used EQUAL, Uguale or GreaterOrEqual are being moved to those names. So EQUAL should become Equal in all six places, and the parameter names, the columns, the view, the values and the patterns stay exactly as they are. DataType.String is already the spelling the other modules are moving to, so it stays. I do not want a local alias or a helper that wraps DataParameter. That would keep the old spelling alive in this module while every other caller uses the enum directly.

The risk to watch is meaning, not syntax. Equal has to be the same plain equality comparison EQUAL was, so a filter on NomeTabella still gives an exact match. That is probably true, but I will confirm it against the library. The OR pattern depends on the parameter names Anag, AnagCli and AnagForn matching the names in ForceWherePattern exactly, and those names are not touched. Any TipoAnagrafica value that has no case here gets none of these filters, and that also stays as it is.

The rest of this file, and the rest of the module, still need a search for EQUAL or other old enum spellings, such as CardEntityState values or older DataType names. Another leftover would just move the build error somewhere else. A test should open the field lookup for a customer, a supplier and a prospect. It should assert that the parameters use Operator.Equal and that only fields from the two expected tables are returned, with the prospect reading the CRM tables.